The structure-tree class that hosts a page's or form's marked content no longer satisfies the widened ConstraintHost contract. That contract now exposes several equivalent names for the same operations: getting the content tree, looking up marked content by MCID or by reference, registering and releasing MCIDs, reading the next key and assigning StructParents. The marked-content accessor it uses for MCID matching has also been renamed. The class must fulfil every member so the project builds, and each alias must behave exactly like the operation it names.

The class already has the real behaviour. MaxMarkedId, GetOwnerTree, FindByMcid, FindByStructParent, AddMarkedId and RemoveMarkedId exist, and StructParents is a settable property. The MCID search walks the children. For a child that is marked content, it reads the child's marked info and compares its MCID with the requested one, returning the referenceable on a match. That read still goes through FAkOxnGeOsn, which is now GetMarkedInfo on the marked-content side, so those two calls have to move to the new name. The interface now asks for members the class does not yet provide under those names: GetNextKey, GetOwner, GetContentTree, A5xOTFp4kAA (the name is unclear), GetMarkedContent, FindMarkedContent in both its int and reference forms, FindMarkedContentById, SetKey, RegisterMcid, ReleaseMcid and AssignStructParents.

I will add these as explicit interface implementations that each forward to the single existing method. I prefer this to renaming the class's own methods or copying their bodies. Other code probably already calls the public names, so they stay as they are. With one body per behaviour, the aliases cannot drift apart, and the interface's documentation promises that they mean the same thing. GetOwnerTree, AddMarkedId and RemoveMarkedId on the interface are probably satisfied implicitly by the existing public members, but that needs a check.

There are two points to verify. First, ReleaseMcid is documented as ignoring null, so RemoveMarkedId has to tolerate a null argument. Second, GetNextKey forwards to MaxMarkedId, and I should confirm that this gives the key semantics callers expect. Tests should pin down that every alias returns the same result as its primary, including an MCID that is missing. They should also check that the reference overload resolves through the struct-parent lookup, that ReleaseMcid(null) does not throw, and that AssignStructParents updates StructParents.